Forcing data points on a CPU2 device only works while everything being forced fits in one batch. Once more points are forced than one batch holds, the later batches do not take effect on the PLC, and reads of those points come back unforced. Every forced point should reach the PLC and read back with its force value, however many batches it takes.

The batching loop sends each batch through master.CmdDataPoint(1, ms.ToArray()) and then clears the stream with ms.SetLength(0). That clears the leading command byte and count byte along with the point data. The first batch is well formed, but every later one starts directly with point data. The device probably rejects or misreads those, so forced points beyond the first batch are lost. I could rebuild the header only at send time, but the writer streams straight into ms. The smallest consistent fix is to write the command byte 1 and a zero count placeholder right after the reset, just as the first batch begins. The count is probably filled in before each send, which still needs a look to confirm it covers the later batches.

The existing test forces only point 3, so it never crosses a batch boundary. I'll force point 3 plus the last 30 points, which takes two batches. The test should check that the simulated PLC records 31 forced points and that both point 3 and point 59 hold 777. It should also check that an unforced point such as 29 still reads 290. Separately, readErrorCount is reset whenever polling restarts, so stale errors from a previous session don't carry over.